The scale animator's local variables holding sampled curve values are misspelled as "valeX", "valeY" and "valeZ", and the move animator has the same typo plus a misspelled setter parameter name. These names should be spelled correctly so the code reads cleanly, without changing any animation behaviour.

In AutoScaleAnimator, each branch samples the curves at key times the curve's length. With isScaleSame, only curveX is used for all three axes. Otherwise curveX, curveY and curveZ are used per axis. Each result is multiplied into m_defaultScale and written to m_scale. The locals holding those samples are called valeX, valeY and valeZ, which reads as a typo for "value". I'm renaming them to valueX, valueY and valueZ. The move animator gets the same rename, and its SetOriginalPosition parameter, orignalPosition, becomes position.

These are method-local names, so nothing outside the methods depends on them. Each rename has to cover every use inside its own block, including the scale product. SetOriginalPosition keeps its public signature apart from the parameter name. That name probably matters only if a caller passes the argument by name, which is still worth checking. No test should need changing. Existing scale and position outputs, including the zero-replacement step, should come out identical.